The login tests fill in the employee and password boxes on the Login form and click the login button, but the click seems to do nothing, so no login is recorded. The tests should drive the real login path, or they prove nothing.

Both tests read the latest session number through `USP_Select_MaxSr_LoginLogout`, build a `Login` form inside a `using` block, set `EmployeetextBox` and `PasswordtextBox`, and call `Loginbutton.PerformClick()`. The form is never shown. In WinForms, `PerformClick` only raises `Click` when the button can be selected, which requires its form to be visible. So the login handler probably never runs, and any check of the session number afterwards compares against a table the test never touched. A negative case could then pass for the wrong reason.

The smallest fix is to call `login.Show()` right after the form is built in each test, before the fields are set. That keeps the real button wiring. I could call the click handler directly or use reflection instead, but that needs access changes and skips the wiring I want covered. The `using` block still disposes the form afterwards. If a successful login opens another form or hides this one, that needs a look so no windows are left open. The tests should pin down that valid credentials move the session number past `lastSession`, and that bad credentials leave it unchanged.